The task configuration code no longer builds against the current language model scanner interface. The scanner's token kinds now carry new names, but this code still compares against the old ones: identifier, end of input, TIME and LTIME literals, and plain integer literals. We need these checks moved to the current names so the project compiles again. Validating task names, event expressions, durations and intervals must behave exactly as it does now. Nothing the user sees should change: the same inputs are accepted and rejected, and the same error messages appear.

This file leans on the scanner in several places. Identifier validation calls Match for an identifier token and reports ErrIdentifierExpected when nothing matches. Event validation parses an operand and then insists the next token is end of input. It accepts only a plain variable, a component access or an index access. The duration helpers read one TIME or LTIME token, reject overflow, and reject anything after it. LTIME is read in nanoseconds and divided into microseconds, so anything below 1 µs truncates to zero. The interval evaluation switches on the first token. TIME and LTIME are converted directly. An unsuffixed integer literal is scaled by the task's IntervalUnit. An identifier goes to EvaluateTaskIntervalForIdentifier. A final end-of-input check sets "Unexpected trailing characters".

The whole problem is that the scanner's TokenType names have changed and this code still uses the old ones: ID, EOF, TIME, LTIME and INT_LITERAL. Elsewhere in the project the same enum was reached through yet other spellings, such as tEOF, tIdentifier, tIntegerLiteral and Identifier. So the project currently mixes naming schemes, and none of them match what the interface offers now. The current names are Ident, EndOfFile, Duration, LDuration and IntegerLiteral, and every comparison and case label here moves to them.

I could add a local set of aliases or a small mapping layer so the old names keep compiling. I don't want that. It would hide which names are real, and it would have to be kept in sync with the enum. The other code that uses the scanner is moving straight to the new names, so this file should match it. This is a one-for-one rename of enum members. Control flow, comparisons and return values stay as they are, and so do the comments. The comments still say "TIME token" and "LTIME", which is fine because they describe the IEC literal kinds, not the enum members.

The risk is in getting the pairing right, not in any new logic. TIME has to map to Duration and LTIME to LDuration. If these were swapped, GetDuration would be handed a long-time token, and the overflow and unit handling would quietly go wrong. Each end-of-input check must stay on the correct side of its comparison. The event path requires end of input. The duration helpers and the trailing-characters check return false or set the error when the token is not end of input. The integer case should stay IntegerLiteral and not slide into some other literal kind, or unsuffixed intervals would drop into the default branch.

The other scanner helpers in the same namespace need the same treatment. The dotted-identifier walker and the integer parsers need it, and so do the Operator and KindOfLiteral members they use, which get the same kind of rename. The task object's name check also moves to Ident. I'll search the whole project for any remaining old member names rather than trust that the compiler catches them all. A leftover could still bind if the enum happens to keep an obsolete alias.

Tests should fix the behaviour in place. A valid identifier passes and a leading digit yields ErrIdentifierExpected. For events, "a.b" and "x[1]" count, while an expression with a trailing token is rejected. T#10ms parses, T#10ms followed by extra text fails, and an overflowing TIME fails. An LTIME below one microsecond gives zero. For intervals, an unsuffixed integer is scaled by IntervalUnit and any unit other than µs or ms fails. An identifier goes through the identifier path, and trailing text produces "Unexpected trailing characters". A stub engine whose resource manager returns the key makes the error-message assertions straightforward.